Clearing a transfer's entry or exit movement type by assigning null stores a null key instead of an empty one. The getter only treats an empty key as "no movement type", so a cleared reference is later reloaded. A cleared movement type should stay cleared, in this class and its siblings.

The setters for Tipo_Movimento_Transf_Entrada and Tipo_Movimento_Transf_Saida copy the object's Pkey into myProm_entrada_almx_moty_fkey and myProm_saida_almx_moty_fkey with a null-conditional. So assigning null leaves the key null. Per the existing comment, Inserir checks the key with IsNullOrWhiteSpace and sends DBNull either way, so inserts are fine. The getter, however, tests for an empty string, and null does not match. A later read then falls into the loading branch rather than returning nothing.

I could widen the getter's test to null-or-empty. But the other getters probably rely on empty as the one "no key" value, so I'll coalesce the setter result to string.Empty instead. That keeps a single representation of "unset". I'll rewrite the comment to match. The two sibling classes with the same setters need the same fix. A test should set each property to null, check that the key is empty, check that the getter returns null without loading, and check that Inserir still sends DBNull.